The static class that records the declarations found in the source being converted (variables, properties, methods, interfaces, static class references) is called `_g2318`. That name says nothing about what the class does, so every call site in the conversion passes, symbol lookups and code-detail scanning is hard to read and hard to search. Give the class a descriptive name that says it is a registry of source declarations, and use that name everywhere it is referenced. Conversion behaviour and output must stay exactly as they are.

The class `_g2318` is used throughout the converter as the central store of what the scanned C# source declares. In ConversionPasses it is asked whether an assignment target is a known name (`_g2342`). It rewrites lines through the chain `_g2355`, `_g2357`, `_g2356`, `_g2359` and `_g2358`, where an empty result means the line was consumed. It registers the setter's `value` parameter with its type through `_g2322`, carries the flag `_g2379` that stops a second default constructor from being generated, and is reset per scope depth through `_g521`. In ConvSymbols and in the member-access code it answers property and method lookups (`_g1620`, `_g1627`, `_g1641`, `_g455`, `_g99`). In CodeDetails it records interfaces, events and enum members. Its name gives no hint of any of this. Readers have to jump to the definition to learn what a call means, and the code comments have to name the class anyway, for example in "`_g2318._g2379` prevents a second one".

I want a plain rename of the type to SourceDeclarationRegistry. That describes its role: a registry built from the source's declarations and queried during conversion. I am keeping the member names as they are for now. Renaming the type is a single mechanical change that the compiler checks. Renaming dozens of members at the same time would make the change much larger and much harder to review, and some of those members (`_g2355` versus `_g2357`, for instance) would first need careful reading to name correctly. A forwarding alias or a wrapper class with the old name is possible, but it would leave two names for one thing and keep the unclear one alive. A clean rename is better.

What has to change: the class declaration itself, and every reference in ConversionPasses, ConvSymbols, CodeDetails, the member-access/`::` logic and the other files that use it. Comments that mention the type by name should be updated as well: the default-constructor comment in ConversionPasses and the `interfaceKey` comment in CodeDetails. Then search text still finds them and they don't point at a name that no longer exists. Once the declaration is renamed, the compiler will flag any code reference I miss, but it will not flag comments, and it will not flag strings or reflection. I still need to check by text search for "_g2318" anywhere outside code, such as in strings, in any reflection or lookup by name, and in scripts.

Edge cases are few because behaviour is unchanged. Every call must keep its argument order and its `ref` and `out` parameters exactly as they are. This includes the `ref line`/`ref insertIndex` rewriters and the out-parameter overloads of `_g1620`. The `_g2379` static flag must still be both read and set through the same static field, so the one-constructor guard behaves as before. If the class is partial or has a nested type, every part must be renamed together.

Namespaces need a look: some files are inside `namespace CS_ToCPPConverter` and others use bare static classes. The new name must resolve in all of them without colliding with an existing type called SourceDeclarationRegistry.

For tests, nothing new in behaviour needs pinning. The existing conversion test suite should produce byte-identical output before and after. The cases most worth confirming are ones that use property setters, interface event accessors, implicit default constructors and `::` qualification of static members, since those go through the renamed class most heavily.